Zooming the active worksheet in or out can push the zoom past its 10..400 range. Zooming in from 400 gives 420, and after that no zoom change works at all. Zooming out from 10 gives 0. Each zoom step should keep the value inside the allowed range so zooming never gets stuck or reaches an invalid level.

Under the workbook lock, the zoom is only changed while WindowInfo.Zoom lies between ZoomInftdOutStep and 400. The change itself is never checked, though. Zooming in adds one step below 100 and two steps from 100 up. Zooming out subtracts one step at or below 100 and two steps above it. So a value at or near either bound can step outside the range. The existing comment gives the cases: 400 becomes 420, which then fails the guard and blocks every later change, and 10 becomes 0. I plan to keep the guard and the step arithmetic as they are and clamp the computed result with Math.Min(400, Math.Max(ZoomInftdOutStep, ...)). The comment gets rewritten to say the result is held within bounds.

Another option is to tighten the guard so it checks the resulting value. That would refuse a partial step, so 390 could never reach 400. Clamping lets it land exactly on the bound. I use Min/Max and not Math.Clamp because the target framework probably doesn't offer Clamp, though that is worth confirming.

Tests should cover:
- zoom in at 400 stays 400, and a near-maximum value lands on 400;
- zoom out at the lower bound stays at ZoomInftdOutStep, never 0;
- ordinary mid-range steps, including the one-step versus two-step behaviour around 100, are unchanged.